Test code has two separate reflection helpers that set serialized fields the way a scene file would. One is a generic helper inside the waves/enemies test file. The other is a `Set` method on `ScreensPopupsTests` that the menu and upgrade-shop tests borrow. Every test file should use one shared helper that sits with the other test scaffolding.

Today the `Serialized.Set` helper lives at the top of the waves/enemies test file. It takes a target and name/value pairs, sets each field by reflection with public and non-public instance flags, and returns the target. `ScreensPopupsTests` also has its own internal `Set(target, field, value)` that does the same thing for one field. `MenuTests` and `UpgradeShopTests` reach into `ScreensPopupsTests` to use it, which ties unrelated test classes to the popup tests. I'm moving `Serialized` into the shared file next to `TestWorld`, which needs a `System.Reflection` import.

I'm keeping the pairs form rather than the single-field form because it already handles single fields. It also lets a call chain because it returns the target. An odd-length pairs array or a misspelled field name would still fail at the call, which is acceptable in tests. The per-class `Set` goes away. Its callers in the settings popup, skin and upgrade-panel setups switch to `Serialized.Set`, and the reflection imports they no longer need are dropped. The existing tests should keep passing unchanged; that is the check.